This game class works correctly but is harder to read than it should be. The SuccessProcessor property fetches its service with a verbose cast-and-typeof lookup. The unlock handler spells out the full namespace of the success event-args type. Two loops over InputManagers use a throwaway-sounding loop variable name. I want these spots tidied so they read like the rest of the code, with no change in behaviour. Menu and gameplay input bindings, achievement saving, and which controller stays active after a player is chosen must all work exactly as they do now.

Today the SuccessProcessor property calls Services.GetService(typeof(SuccessProcessor)) and casts the result. Where the processor is created, the SuccesUnlocked subscription builds an EventHandler over the fully qualified ALRIMEX.Library.GamePlay.Success.SuccesEventArgs. The input setup method and the player-selection handler both loop over InputManagers with a variable called tempInputManager. None of this is wrong. It is just noisy, and the name suggests a temporary copy when it is really each manager in the collection.

For the property I want the generic GetService<SuccessProcessor>() form. I believe a helper of that shape is already reachable from this class, probably on the game class or its base, but I still need to confirm it exists with that signature. I also need to check one behaviour of it. The comment near the creation site says the property reads the service back on every access and returns null if it is read before registration. The cast on an unregistered service gives null today. The generic helper must also return null, not throw, or the documented ordering contract quietly changes. If it throws, I keep the old form. I am not going to cache the processor in a field either. The property is deliberately a live lookup, and caching it would change when null can appear.

Shortening the event-args type to SuccesEventArgs only compiles if the ALRIMEX.Library.GamePlay.Success namespace is already imported, or if the name resolves some other way. I need to check the using directives, since nothing else in the project is changing alongside this. I must also make sure no other SuccesEventArgs type is in scope that would make the short name ambiguous or bind to the wrong class. I am keeping the misspelled "Succes" names exactly as they are. They belong to the library's public surface, and renaming them here would spread well beyond this file.

The rename to inputManager is purely local to each foreach. The loop bodies stay the same otherwise. The same command names get registered with the same buttons and the same 200 ms delay, including the deliberate duplicates. UpDownMenu and LeftRightMenu are each bound to both thumbstick and D-pad. The PrevMenu and NextMenu bindings overlap the LeftRightMenu directions, so one press can still raise two commands. In the selection handler the condition is untouched. A manager is deactivated when its PlayerIndex is null or differs from Global.PlayerIndex, and this handler never reactivates the others. I should confirm that inputManager does not shadow a field or property of that name in the class. If it did, the loop variable would hide it inside the loop and make later reads confusing.

Nothing outside this class should need to move. The order of operations at the creation site also stays fixed. The unlock handler is attached before the achievements load, and the service is registered before Initialize runs.

Since this is meant to be behaviour-neutral, a test should pin down the things most likely to drift. First, after the processor is registered, the SuccessProcessor property returns that same instance. Second, before registration the property returns null rather than throwing. Third, an unlock raised during initialization still reaches the handler. Fourth, the input commands registered per manager are unchanged in name, button and count. Fifth, after a player index is chosen, only the manager for that index stays active, and managers with no index end up inactive.